When the skills screen is opened from the lobby HUD, a back bar is shown along with it. Closing the skills screen leaves that bar hanging, and the HUD never comes back. The bar's own back button should also close the skills screen the same way its own back does, so that skill-bar changes still get saved.

OnBackButtonClick on the skills screen removes the tutorial's canvas back button if needed and calls OnBack, which saves the skill bar and closes the screen. It does nothing about the BackPanel that LobbyHUDScreen_Base.ShowSkills opened with it, so that bar stays active. I'll look it up with GetActiveScreen("BackPanel") and, if it is there, call RunBackButtonMine so it closes and the HUD comes back. The reverse direction matters too: I'll override OnBackButtonRun so the bar's back runs OnBackButtonClick after the base call.

Both paths now call each other, so I need to make sure RunBackButtonMine doesn't call back into OnBackButtonRun and loop, or save twice. That still needs a look in BackScreen. The UIScreenManager changes that back out a named screen rather than always the top entry should stop closing two screens from popping the wrong entries. Tests should check that BackPanel is gone after a save, and that pressing the bar's back both saves the unequipped slot and closes SkillsPanel.